This composite control still relies on the external Jalsavan SDK for three things: deciding whether a security is a TAS contract, checking whether a security may take futures orders, and looking up stock names for the search options. The control should use the project's own Weldalio equivalents instead, so it no longer depends on that SDK. Behaviour should stay the same: TAS wrapping, the futures gate on the product class, and option filling.

Today the security setter calls Jalsavan.Sdk.TasContractClass.Getinstance().IsTasContract and replaces a qualifying security with a SecurityTAS that has the same market and code. The product-class update is gated by SecurityHelper.IsForbidQuamevikOrder(selectedSecurity, true, true). QueryAndFillOptions reads names through Jalsavan.Sdk.StockNameQuery.StockNameCache.Instance. I want each call to go to a Weldalio-side component. The TAS check becomes an unqualified TasContractClass, which probably resolves through the file's existing usings; I still need to check that. That class needs a TAS block to ask the server for, so a Block for TAS contracts has to exist in Weldalio.DataModel.Business. I'm using the FutureHelper version of the forbid check because the gated body already calls FutureHelper.GetQuamevikOrderCode. Its two-argument form has to match the old three-argument call with both flags true, so I need to read both before switching. The name cache is Weldalio.Sdk.StockNameQuery.StockNameCache.instance, and its member is lowercase.

Tests should cover several cases. A TAS-qualifying security must come back as a SecurityTAS with the same market and code. A forbidden security must leave the product class unchanged. An allowed security with a valid Code_F must update the product class. A key query must still fill the option list. Once nothing in the project references the Jalsavan SDK, that reference can be dropped.